The HUD test for pop-ups blocking input checks more than its name says. It also checks the "popUp" sound, that input is blocked while the gift is open, and that the gift object goes away. A failure in any of those would point at the wrong thing. The test should cover only its named behaviour: after a pop-up closes, input stays blocked until the fade-out finishes, then touch and keyboard come back.

Today PopUpBlocksInputUntilItsFadeOut opens a gift and asserts `touch.IsInputTouchesAllowed` is false and that `Played(sounds)` equals "popUp". It then waits 20 frames and closes the gift. One frame later it expects touches off. After 20 more frames it expects `gift == null` together with the camera flags. That is several concerns in one test, and the same kind of overlap is being trimmed from the enemy, save, profile and content tests. I still need to check whether the sound and destroy behaviour are covered somewhere else.

I keep the `Sounds()` call but drop its result, since opening a gift probably needs that setup. I close the gift straight away with `Gift().Close()` and drop the 20-frame wait before closing. This means closing during the opening animation must still give a fade-out that blocks input for a frame and releases it within 20 frames, and I need to confirm that holds. The tutorial half then declares `gift` itself. The test should pin down input blocked one frame after `Close`, then `useTouch`, `useKeyboard` and no mouse after the fade.